In the deviation calculations, the methods that find the longest period above the high temperature limit, the total time below the low limit, and the longest period below the low limit all track the start of the current out-of-range period in a variable named `minTempDate`. The name is wrong: the variable holds neither a minimum temperature nor the date of one. It holds the time at which the current out-of-range period began, and this misleads anyone maintaining these calculations. Please give it a name that matches what it holds. The behaviour of every method must stay exactly as it is.

Three methods in this deviation class share one pattern. Each walks `recorderData.GetSamplesWithDateBeforeStop()` and keeps a `DateTime` named `minTempDate`, which starts at `new DateTime()` as a sentinel for "not currently out of range". When a sample crosses the limit, the variable is set to that sample's date if it is still the sentinel. The first method checks Fahrenheit above `range.highTemperature`; the other two check below `range.lowTemperature`. When a sample comes back inside the limit, the method takes the elapsed time since that stored date. Depending on the method, it either compares that time with `longestDuration` or adds it to `totalTime`, and then resets the variable to the sentinel. After the loop, any period still open is closed against `recorderData.dateRange.endDate` when `isEndDateAvailable` is true, and against `lastSample.date` otherwise.

The problem is only the name. `minTempDate` suggests "the date of the minimum temperature". That makes no sense in the high-temperature method and is misleading in the low ones, because the variable is never tied to an extreme reading. It marks the first sample of a continuous spell outside the range. I will rename it `spellStart` everywhere it appears in these three methods. That covers the declaration, the sentinel checks, the assignment, the subtractions inside the loop and in the tail block, and the resets.

I considered a larger cleanup. The code itself suggests one: the three methods are nearly identical and could share a helper that takes a predicate and an accumulator. Using `DateTime?` instead of the `new DateTime()` sentinel would also be clearer. I am keeping this to a pure rename on purpose. The task requires identical behaviour, and a rename is the change reviewers can check by eye. Moving to a nullable type or merging the methods would change control flow and would need its own review and tests.

Because the rename is mechanical, the edge cases are only the ones that already exist, and they must stay as they are. A spell still open at the end of iteration closes against either the end date or `lastSample.date`. A sample exactly equal to a limit counts as back in range: the check uses `<=` against the high limit and `>=` against the low limit. A sample dated at exactly `DateTime.MinValue` would collide with the sentinel. All of this stays unchanged, and I must not touch these conditions while editing.

Nothing else should need to change. The variable is local to each method, so no callers, signatures or other files are affected. I should still look for any other methods in the same class using the same pattern and name, so the naming stays consistent. Here the change covers these three methods only, and any other method I find can be renamed the same way in a later change.

A test should confirm the results do not move. For each method, build a series of recorder samples with two separate out-of-range spells of different lengths. Assert that the longest-duration methods return the longer spell and that the total method returns the sum of both. Add one case where the last spell is still open at the end, run with `isEndDateAvailable` both true and false. Add one case with a sample exactly at a limit, to check the boundary handling. If such tests already exist, they should pass unchanged.